The user-account tests do not check that an account with an empty password is rejected. We need coverage showing that the user detail screen refuses to save such an account. Otherwise a regression that lets blank-password accounts be stored would go unnoticed.

The test class already builds users with NewUser and drives the UIAppUserCtrl detail control through Ui.Create and Ui.New, then assigns ObjModel and calls Save. Nothing there pins down what happens when Password is an empty string. I want one focused fact that builds an otherwise valid AppUserModel and leaves only the password blank. Its fields should be a fresh unique UserName, an existing employee code, kind and validity dates copied from a user made by NewUser. Then I assert that Save returns false. Copying from a known-good user keeps the password as the only likely reason for refusal.

I am only adding a test. Whether Save actually rejects an empty password, and whether it does so through a return value rather than an exception, still needs a look in the control's validation. If it does not, the test will expose that. I am naming it Users_S4_EmptyPasswordIsRefused so it follows the existing scenario naming and sits before Groups_S5.